The personal info service no longer lines up with the artifacts it depends on. The notification table and the employee data contract it uses are now published under the project's other prefix, so this service still points at the old names and will not build or run against the current model. The OData entity it serves has also been renamed, so its summary is out of date. The service should read and update notifications and build employee lists exactly as before, but against the artifacts as they are named now, so the personal info calls keep working.

Right now the service creates an SDSNotifications buffer when marking a notification as read. It selects it for update with a where clause: RecId equals the parsed _notificationId, and the IsRead field, referenced through SDSNotifications.__k_IsRead_ID, equals 0. The employee list method walks HcmEmployment records in two loops. Each record becomes an SDSEmployeeDC through newTableFromRecord and is passed to employeeLists.addEmployeeList. Those types have been renamed under the DRABETRO prefix, and the OData entity this class serves is now DRABETROPersonalInfo, so every reference here is stale.

I won't do a blanket rename of the SDS prefix. Much of what surrounds these calls still carries SDS names: SDSServiceMessageDC, SDSEmployeeListDC, the "@SDS392" label, the "SDSNotificationId" EDT, and the class SDSPersonalInfoService itself. In a related file the periodic request workers table goes the other way, from DRABETRO back to SDS. So the prefix follows each artifact's real name, not a rule. I will change only the notification table, its local aliases and field-ID constant, the employee data contract, and the summary text, and leave the rest alone. I'm keeping the class name so that whatever binds to it is unaffected.

There are a few edge cases to check. The renamed notification table has to expose an IsRead field constant. The RecId lookup goes through Fieldname2id by name, so it carries over as long as the name still resolves. The operator codes 18 and 13 stay the same. SDSEmployeeListDC.addEmployeeList is typed for an employee contract, so I need to confirm it accepts the renamed contract, or it becomes a compile break. The same goes for whatever newTableFromRecord returns.

Other places that touch notifications need the same update. That includes the service that deletes a worker's notifications and marks single ones read, and the push notification code that also reads the user device table under its new name. Any remaining references elsewhere still need a look. A test should mark one unread notification by its RecId and confirm that only that record is affected and already-read ones are left alone. It should also confirm that the employee list call returns one entry per active employment in both branches, matching the previous output.